When something goes wrong early in a capture or device request, before any reply has been built, the service can end up with no reply object at all. It then fails on that missing object or sends back nothing useful, instead of a normal reply with an error code. Every request should return a well-formed reply. Separately, the service's form should not show up as a taskbar entry.

In the request handler, `GetDataFromCaptureOrDevice` and `GetDataFromCapture`, `_outParam` starts as null and only gets a value when a branch calls into `RDService` or the capture window. If an exception is thrown first, or a request type falls through without assigning it, the catch handling probably tries to set `ErrorCode`/`ErrorMsg` on null or passes null up the chain. Any caller that then calls `toString(name)` to write the XML reply would fail too. The catch paths and callers still need a look to confirm this.

I could add null checks at every use site, but giving each of the three locals a fresh `OutputParam` is smaller and covers paths I might miss. `OutputParam` fields all default to `String.Empty`, so an untouched instance still serializes cleanly. Branches that assign a returned instance just replace the default, so their behaviour stays the same.

Setting `ShowInTaskbar = false` on the form keeps it from appearing in the taskbar. It still starts centred and still has its min/max boxes disabled.

A test should force an exception before assignment and check that a complete reply element comes back rather than a crash.